The title screen has no way for a player to open the news panel. It opens only when something enables it programmatically, so players can't read marketing messages on demand. We want a news button on the title screen. Tapping it while online shows the news list, or "No news right now." when there are none. Tapping it while offline tells the player "You need to be online to view the news" instead of opening an empty panel.

Right now the only way to show UiNotificationNews is to reach into ObjRefManager and flip _UiTitle._UiNotificationNews.enabled. The test does exactly that, because nothing in UiTitle wires a control to it. I'll look up a BtnNews item in UiTitle alongside BtnExit and BtnProfile, and handle its click. Online, it enables the news panel. Offline, it shows a message box with an OK button and leaves the panel closed. Checking connectivity at click time is simpler than opening the panel and making it handle the offline case itself. The asset probably needs a BtnNews object added too, which I still need to check.

The test should drive everything through the button rather than through reflection. It should cover five things: the list shows "Weekend challenge", and clicking a message opens its description. With the network off, clicking the button shows the online-required prompt on the "Hyper Blaster" screen, which OKBtn dismisses. With the network back on and the server's MarketingMessages cleared, the panel shows "No news right now.". Closing the panel leaves UiTitle with no "(disabled)" controls.